The background zip compressor is unreliable. Taking an item from the shared queue is not synchronized with whatever else uses that queue, so concurrent access can corrupt it or lose items. When a destination archive already exists it gets deleted, but no fresh archive is made before compression writes into it. Source files are opened with write access even though they are only read, and a read failure is silently ignored, which leaves truncated entries in an archive that looks complete. Each folder should compress fully or fail clearly.

The worker loop calls QUEUE.Dequeue() with no synchronization. The queue is probably filled from other threads, so a bare Dequeue can race with an enqueue and damage the queue's state. I'll wrap the dequeue in a lock on typeof(ZipCompressor). That is probably the object the enqueue side locks on, but I still need to check that every other touch of QUEUE takes the same lock, or this does nothing. A per-instance lock would not cover a static queue.

In the directory branch, when an existing zip is found, the code logs an error and deletes it through FileSystemUtility.deleteFile(zip.Path), then goes straight to compression using that same zip handle, which now points at a deleted file. I'll recreate it by getting the parent folder with getDirParentDir(folder.Path) and calling CreateFileAsync(folder.Name + ".zip", ReplaceExisting). I don't want to drop the explicit delete. It stays in place and is still logged, and ReplaceExisting covers the case where the delete failed.

In compress, the source is opened with ReadAndWrite, which can fail on read-only or locked files and is more access than reading needs, so I'll switch it to Read. The empty catch swallows every read error, leaving a truncated entry. I'll rethrow so the outer handler fails the whole folder, and update the doc comment to match. A test should check that an unreadable source file fails the item instead of producing a partial zip, that a pre-existing destination zip gets recreated with the new contents, and that a read-only source still compresses.